Button sound effects are chosen by passing the bare numbers 51 and 52 to the sound player, in the hero screen and in many other panels (guild, shop, starstone task, tournament, operate activities and more). Nobody reading a handler can tell which sound is which. A wrong number is easy to type and hard to spot. We want every one of these calls to name the sound it plays, as the normal button click or the close sound. The game should sound exactly as it does today, with each button playing the same effect as before.

Right now every click handler calls `SoundPlay.Instance.PlayEffectByID` with a literal id. In the hero view, `clickBtnStrength`, `clickBtnAdd`, `clickBtnCardDetail`, `OnSkillBtnClick` and `EquipClickedCallback` pass 51, and so does the end of the earlier method, after the branch that ends in a plain return. Close and cancel handlers elsewhere pass 52, for example `OnBtnCloseClicked`, `OnClickedClose`, `CloseHandler` and `OnBtnCancelClicked`. From that pattern, 51 is the general button click and 52 is the close sound. The numbers carry no meaning at the call site, and the same two values are copied across more than a dozen files.

My plan is to give these two ids names, `SoundKey.UI_NORMAL_BUTTON` for 51 and `SoundKey.UI_CLOSE` for 52, and use them at every call. One alternative is a pair of wrapper methods such as a "play click" and a "play close" helper on `SoundPlay`. I prefer named keys. They leave the existing `PlayEffectByID` signature and every call's shape untouched. New sounds can be added to the same place later. The change stays a like-for-like swap that is easy to review. For that to compile without overload changes, the keys probably need to be plain integer constants of the parameter's type, not an enum. I still need to check what type `PlayEffectByID` takes.

This should change no behaviour, so each 51 becomes the button key and each 52 becomes the close key, with no judgment about whether the original choice was right. `OnBtnRebirthClicked` and `OnBtnFashionClicked` in the hero view currently play 52 even though they open something. I map them by value like everything else. Whether they should play the button sound is a separate question worth raising. The same applies to the challenge-letter confirm path, which plays 51 and then calls `Back()`. I should search the whole project for `PlayEffectByID(51)` and `PlayEffectByID(52)` so no file is missed. I should leave any other numeric ids alone, because they are different sounds and outside this task.

A test should fix the two constants at exactly 51 and 52, so that a later edit cannot silently change every button sound. If the sound table can be loaded in tests, it should also confirm that both ids resolve to an entry. A source search for remaining literal 51 or 52 passed to `PlayEffectByID` is a cheap way to catch regressions.